The employee card facade exposes payroll details, but not the employee's pay allocations (how pay is split across accounts). Screens bound to the card cannot show or edit them. The allocations are wanted on the card next to the payroll details.

The facade is a card over an `IEmployee` business object. Today it exposes `PayrollDetails`, which lazily builds a `UIEmployeePayrollDetails` wrapper from `(BusinessObject as IEmployee)?.PayrollDetails` and caches it in `_payrollDetails`. `InjectBusinessObject` clears that cache. The employee's `PayAllocations` dictionary, keyed by int, has no path to the UI layer. I need to add one.

I'll pass the `IDictionary<int, IPayAllocation>` straight through. I won't build UI wrappers for it, and I won't cache it. Because I read it live from `BusinessObject` each time, there's nothing extra to clear when a new business object is injected. I'll use the same `as IEmployee` null-conditional as `PayrollDetails`, so a missing or non-employee object gives null. Callers must handle that, and I should check how the bindings cope with it.

The file also needs a `System.Collections.Generic` using. A test should pin down that the property returns the employee's own dictionary, and null when there is no employee.